The UI tests mutate MAUI controls straight from the xUnit test thread. Examples are setting Picker.SelectedIndex and CheckBox.IsChecked, navigating the shell, and popping Mopup popups. Those writes should run on the app's main thread, so that the tests touch the UI the way the real app does and stay reliable.

Right now the age-gate helper Pick sets the year, month and day pickers of a DateSelection directly from the test thread after BuildControl. DayListFollowsThePickedMonth does the same when it moves the month picker to February. Property-changed handlers fire on whatever thread does the write. So the day list rebuilding and the change to selectedDate probably run off the UI thread, and that does not match how the app really behaves. The same pattern repeats across the age-restricted, More and Transactions tests, with sign-in and sign-out, GoToAsync and PopAsync as well as plain property sets.

I'll send each write through TestApp.OnMainThread. The helper's overloads already take a plain action and a Task-returning func, and the other test classes use it the same way. Wrapping each picker assignment separately keeps the order fixed: year first, so that February 29 exists before the day is picked. The assertions can stay on the test thread. The test should still pin down 29 days and a selectedDate of 2000-02-29 once the month switches.